Several gameplay glitches keep turning up. When two non-adjacent rows clear together, the blocks between them fall too far. Blocks shifting after a clear can snap back to their old rows if I left-click to drop at the wrong moment. Gravity and swapping still act while a drop or rotation is animating. The ghost preview sits in the wrong column. Jumping several levels at once only speeds the game up by one step. Resuming from the menu more than once stacks up timer restarts. I want each of these to behave consistently so the board never ends up out of sync.

Most of these symptoms come from animations and timers that act on stale or doubled state. Move_Figure runs on the figure timer and moves or locks the current figure with no regard for isAnimating. A tick that lands in the middle of a drop or rotation therefore moves a figure whose rows the animation is about to commit anyway. Change_Figure has the same gap: it checks only that score is not 0. Both should refuse while isAnimating is set, and the doc comment on isAnimating should then list gravity and swaps among the things it blocks. An early return in Move_Figure is enough, because the running animation commits the rows itself.

The level speed-up changes timer_Figures.Interval by 100 ms relative to its current value, once per call. So when the score jumps by more than 250 at once, the level goes up by several steps but the speed goes up by only one. The decrease branch has the same flaw in reverse. Rather than looping over the level difference, I compute the interval from new_level directly as 1100 − 100·new_level, with a floor of 100 ms. That gives 1000 ms at level 1, and it is right no matter how far the level moves or in which direction. The floor also stops the interval from going to zero or negative at high levels.

For row clears, Shift_Row takes a single count and moves every block above the lowest cleared row down by that full amount. Take rows 15 and 18 cleared together: blocks in rows 16 and 17 should drop by 1, yet today they drop by 2. I pass the list of cleared rows instead and move each block by the number of cleared rows strictly below its current row. This fits the existing call in the Completed handler, which already has `rows` and uses its last element as the boundary.

Shift_Animation skips Grid.SetRow while isMove_animation is true. The transform is still reset to 0, so a shifting block visibly snaps back to its old row, and the grid no longer matches what the player saw. isMove_animation is set by a left click just before Move_Down_Figure runs. The comment there calls the snap-back intended, but it only corrupts the board. I drop the condition and always commit end_row, then trim the comments on isMove_animation and on the click handler that described this behaviour.

The ghost projection adds targetColumn − minColumnInFigure on top of Grid.GetColumn(rect). By that point the blocks have already been moved to the target column, so the offset is applied twice. Using the block's own column fixes it, and the existing bounds check still returns early when the ghost would fall outside the field. Separately, Resume_Button_Click attaches a lambda to Menu_Animation_Off's Completed event and never detaches it. Every later run of that storyboard then fires all earlier handlers and restarts both timers again. I follow the pattern in Restart_Click: keep the handler in a variable and unsubscribe it as its first action.

Edge cases: clearing at or past level 10 should stay at 100 ms, and a score drop should raise the interval by the same formula. A block sitting exactly on the lowest cleared row is not moved, since the comparison stays `< line_row`. Tests should check the interval for a jump from level 1 to level 3 (800 ms) and its clamping at high levels. They should check that clearing rows 15 and 18 moves a block in row 16 by 1 and a block in row 10 by 2. They should also check that pressing resume twice adds only one live handler.